Resolving CoreSoulId2Icon goes wrong for CardPackId. The table registered under "cfg.card.CardPackInfoTable" holds card pack prizes, but the code treats it as card pack info. CardPackId should resolve against the card pack prize table, and stay null when no prize matches.

Right now ResolveRef casts _tables["cfg.card.CardPackInfoTable"] to cfg.card.TbCardPackInfo. The object stored under that key is probably the card pack prize table. If so, the direct cast throws InvalidCastException and the whole resolve pass for this bean fails, not just CardPackId_Ref. I keep the dictionary key as it is, because other code registers and reads the table by that string, and I change only the cast to TbCardPackPrize. I also rename the comment so it names the prize table. TbCardPackPrize had no GetOrDefault, so it needs one that returns null when the native call returns zero. That keeps the "stays null when missing" behaviour.

CardPackId_Ref's declared type probably has to become CardPackPrize to accept the result, and other readers of it still need a look. A test should resolve against loaded tables and pin two cases: a known CardPackId gives the matching prize entry, and an unknown one gives null without throwing.